When an admin edits an existing article and saves it without choosing a column (typeid), the edit page goes ahead and saves anyway. It should instead refuse the save and show "请选择栏目", matching the add page, so articles never end up without a column.

OnEditorHTMLSaved in Admin_editview first checks that Session("KEY") is super, check or normal, and redirects to article_save.aspx?action=nologin if not. After that it builds an ArticleAddInfo straight from Request.Params. Nothing checks whether typeid is empty, so the page saves an article with no column. The add page has a validator behind IsValid. Here I want the smallest guard: if Request.Params.Item("typeid") is empty, put "请选择栏目" in the existing readme_add label and Exit Sub before anything is built or saved. I place it after the login check so that anonymous users are still redirected.

A test should post the edit form with an empty typeid and a valid newsid. It should check that readme_add shows "请选择栏目" in red and that the stored title stays unchanged. It should also run the same save through article_add to confirm that no new row is created.